When a signed-in user clicks "Create World Info" on a world's inspector, the world SDK config should be added and its inspector should draw in full, including the "Refresh Owned Tokens" button. It should not fail in OnInspectorGUI while the back end's world limits have not yet arrived. Today this path is not covered, and a failure here would leave world creators with a broken inspector.

The world tests build bundles directly and run validation, but nothing yet drives the real flow. In that flow a root with a WorldConfig is inspected, the "Create World Info" button is clicked, and the freshly added WorldSDKConfig draws its editor while a token is set. In that state the editor asks for world limits, and in the test host they never arrive. Any field the editor reads from a new component or from the missing answer is probably left null. The avatar test helper no longer sets GesturesConfig by hand, which suggests the host itself now fills a new component's serializable fields the way the engine does. That inspector path still needs a check.

The test needs a fresh project with the host started. It sets DataController.Token, inspects "WorldRoot", clicks the button and runs two input passes. It then asserts that the component exists and that WorldSDKConfigEditor's LastControls include "Refresh Owned Tokens". I only reject "OnInspectorGUI failed" log entries rather than every exception, because the token and the back end's missing answers log exceptions of their own. The finally block clears the user and closes the host so later tests don't start signed in.